The UI test helpers misbehave in two ways. Simulating a left click on a CheckBox flips it twice, so the box ends up unchanged and handlers see the wrong state. Tests also run in parallel even though they all share the screen and the clipboard, which makes them interfere with each other. Clicks should toggle a CheckBox exactly once, and tests should run one at a time.

Click in the Raise module fires OnMouseDown, OnClick, OnMouseClick and OnMouseUp through Fire, which uses reflection. For a CheckBox with the left button, it also sets Checked to its opposite before firing OnClick. A CheckBox's own OnClick already toggles the check when AutoCheck is on, so the box gets toggled twice and ends up back where it started. The fix is to drop the manual toggle and let OnClick do the work, as a real click does. I will update the doc comment to say so. A CheckBox with AutoCheck off probably won't toggle anymore, but that also matches real behaviour. Tests that currently expect a toggle should be checked to make sure they still pass.

The tests all share the display, because StartTests lists its windows, and they share the clipboard. Under xUnit's default, collections run in parallel, so they can interfere. An assembly-level CollectionBehavior with DisableTestParallelization turned on serializes them, which is simpler than putting every class in one collection. A test should confirm that one Click changes Checked exactly once and raises CheckedChanged.